The menu drawing code and several related rendering classes draw a stream of compiler and analyzer warnings. Many conversions to float or to a base texture type are redundant, and a leftover local counter in the menu display routine is never used. This noise hides real warnings and makes the arithmetic harder to read. I'd like these spots tidied so the build is quieter and the intent is clearer. Everything on screen must behave exactly as before: mouse-relative positions, text and font sizes, image aspect ratios, the FPS overlay, and the progress dot.

In the menu display method, `nDisplayedItems` is declared next to `displayPosX` and `maxsizex` but never read. Each mouse-over branch computes `relposx` and `relposy` by casting both `posXMouse` and the window size to float before dividing. Only one float operand is needed to get a floating-point division, so the numerator cast is noise. The same pattern appears elsewhere: the font size from `windowSizeY / 20.0f`, image `aspect` from width over height, the triangle average in the FPS block, intro text sizes over 200, and the start-info counter. Effect setup also casts `textures[0]` and `textures[1]` to `BaseTexture` when passing them to `SetValue`. `DisplayProgress` copies `dt` into a local before using it, and its target parameter is called `offsetX` even though it is a 0–1 progress value.

The rule I follow is to remove exactly one cast per division and keep the denominator a float. If I dropped both, an int-over-int expression such as `width / height` or a mouse position over window size would silently become integer division and drop the fractional part. That is the main trap, so each edit keeps a float literal or a cast operand. For `counterOne`, the product already starts from a float remainder, so dropping the cast on `numStartInfoTexts` keeps float arithmetic. For the texture arguments, I still need to check that `SetValue` has no other overload the element type could now bind to. If it did, dropping the cast would change which call runs. Renaming the `DisplayProgress` parameter and inlining `dt` do not change the filter. Callers pass the value by position, so they are probably unaffected.

The checks should confirm that values are unchanged. A pointer at mid-window should still give 0.5. A 256x64 image should still give aspect 4.0. A 1080-pixel window should still give a 54-pixel font. The progress dot should still move 2% of the remaining distance at dt = 0.02. The build should compile with no new warnings.